In the player, the parents' area can't actually be used. Tapping the parental control button on the main menu leads nowhere useful. There is no question for a grown-up to answer, no answer field, and no OK or Back button. The parental control screen itself is an empty shell with no tabs or content. We need a working parental gate on the main menu that only lets the right answer through. Behind it, the parents' area should have its topic tabs, each showing its own content. The clock tab belongs only in the clock app.

Right now the main menu only gets a `MainMenuScreenController` with its animator. The parental control screen is created in the generic loop of name and type pairs, like the result or shop screens. That means it is probably a screen object carrying its component and nothing else. The menu controller has nothing assigned for its password controller or its overlay. So whatever `GoToParentalControlArea` and `DeActivateParentalControlPasswordOverlay` need to work with is missing, and the button can't lead to a usable gate.

The gate belongs to the main menu, because the menu controller owns both the overlay and the password controller fields. I'll build a `ParentalControlPasswordOverlay` child under the MainMenu screen. It gets a `ParentalControlPasswordController` fed from the `ParentalControlPasswordConfiguration` resource, a localized "Question" label, and an "Answer" object carrying the XUI `InputField`. ValidateButton triggers the controller's `ValidateInput` and then `GoToParentalControlArea`, and that ordering matters. GateBackButton deactivates the overlay. Both the controller and the overlay then get set on the menu controller. Separately, the menu-entries code needs to hand the existing ParentalControlButton to the menu's `parentalControlButton` field, because the controller probably toggles it along with the overlay.

The parents' area can't stay in the generic loop, since it needs real children, so I'm pulling it out into its own builder. It takes the app because the content differs per app. There are four `TabNavigationElement` buttons for Information, Timelimit, Clocks and Apps. Each has an Image background and an active colour, tracking is tagged as ParentalControl, and only Information has `showOnStart`. Every content panel is a `TabContent` named after its id with a "Content" suffix, so tab and panel match by string; a small helper keeps that naming in one place. The time limit panel gets an XUI slider with `maxValue` 120 in whole numbers, plus its text, both wired into a `ParentalControlScreenController` on the screen. It also gets a `ToggleTimeLimitActivation` button with its label and highlight. The Apps panel holds an `OpenUrl` link.

One edge case is the Clocks tab. Its button is created in every app, but the Clocks panel and its East and West German pronunciation buttons are built only when the app is App1Clock. I need to check what `TabNavigationElement` does in the other apps when it has no matching content, and whether the button should be hidden there. The tests expect ClocksTab to be visible only in the clock app, so something beyond this builder probably handles that. Another case is the slider, which is built from a bare RectTransform object with an explicit size. That size gives clicks and drags a target in the player.

There is also an `Image` ambiguity. Once the XUI namespace is imported, a plain Image reference is ambiguous, so I'll alias it to the UnityEngine.UI one. For the same reason I'll spell out `UnityEngine.UI.Button` and the XUI `InputField` and `Slider` fully.

The tests should use the configuration's own question list to look up the answer to whichever question is shown. A wrong answer must leave only MainMenu and the header bar on screen, with the typed text still in Answer. Back must remove the overlay. The right answer must switch to ParentalControlScreen and log the ParentalControl:Enter analytics event. For the tabs, each one must show exactly its own content, in both the clock app and an English app. The time-limit flow should be covered end to end as well: the warnings and the lockdown that only the right answer lifts.